The ColumnSetup data access code calls its helpers by names that are inconsistent and unclear. PopulateMaObject, Set and SetObjectFilter are used here, while another access class calls the same key-filter helper through an unreadable name, agp. Readers can't easily tell which call writes a setup into the MxAccess object, which reads it back, and which applies the key filter. The calls should use one consistent, descriptive naming scheme for saving to, loading from and key-filtering the MxAccess object, with no change in behaviour.

Today the insert path clears m_pColumns and calls pColumnSetup.PopulateMaObject to write properties, throwing MxSaveObjectPropsException if that fails. It then inserts and calls pColumnSetup.Set to read the stored record back. The update path filters on the setup key with ColumnSetup.SetObjectFilter, selects at most one record, and writes only when PopulateMaObject reports a change. It then refreshes through Set. The lookup by key uses the same SetObjectFilter call. Nothing is wrong with what these calls do. The problem is that their names do not say which way data moves. "Set" in particular reads like a write when it actually loads. A sibling class reaches the key filter as ColumnSetup.agp, whose meaning is unclear.

I'm going with names that state direction and purpose. SaveToMxAccess writes the setup into the access object, LoadFromMxAccess reads it back, and PopulateMxAccessObjectWithKeyEx applies the key filter. Since the sibling's DoKeyFilter moves to the same filter name, every caller shares one vocabulary. I considered keeping the old names and adding aliases, but that would leave two names for each operation. A clean rename is simpler. The comment explaining that Update writes only on a reported change also has to mention the new save name, or it will point at something that no longer exists.

Argument order, the ref parameters, the true/false insert flag and the exception paths all stay as they are. Only the called names change. Every other caller of the old names in the project still needs a search, and ColumnSetup itself must expose the new members. A test should confirm three things. Insert still reloads server-assigned values. Update on an unchanged setup still skips both the write and the refresh. A lookup with a missing key still throws MxFindObjectException.